The workshop schedule request for a selected technician's data builds a URL that runs the technician and job status together ("T1" with status 3 becomes "T13"). The server cannot tell the two values apart, so it probably returns wrong or no data. Send them as distinct route values.

When SharedConstants.IsApiAvail is true, the method calls ServiceManager<ProcessDocEntity>.GetResponseAsync. The path is "WorkshopSchedule/GetSelectedTechnicianData/" followed by selectedTechnician and jobStatus with nothing between them. The comment even records this: "T1" with status 3 gives ".../T13". That string is ambiguous. "T13" could be technician T1 with status 3 or technician T13 with no status. The API route probably expects two segments, so the call either misses the route or binds the wrong values. The fix is to put a "/" between the two values so the result is ".../T1/3", and to update the comment to match.

I will keep the existing string concatenation rather than rebuild the call some other way, since the only problem is the missing separator. Some things still need a look. I should confirm the server route really takes technician and status as separate segments in that order. I should also check whether a technician ID could contain characters that need URL encoding. An empty selectedTechnician or jobStatus would now produce an empty segment, so I should check how the API treats that. The non-API else branch is not affected. A test should assert that the requested path for technician "T1" and status 3 is exactly "WorkshopSchedule/GetSelectedTechnicianData/T1/3".